The weapon unlock save key is typed out as a string literal in the weapon item class, separately from the module that defines the same key. If one copy is ever edited, saved unlocks will silently stop loading. Both places should use one shared definition.

Right now WeaponDataItem builds its saved-flag key inline as "WeaponItemUnlockKey" plus the weapon ID. It does this both when it reads isUnlock through PlayerPrefsTools.GetData (defaulting to false) and when it writes the flag in the unlock method. WeaponDataModule already exposes a public const WeaponItemUnlockKey with the same text, and its doc comment only warns that the two copies must stay equal. That is fragile. A rename in one place would make the read and write keys differ from the module's, and existing saves would quietly come back locked. The only exception is weapon 1, which is forced unlocked anyway.

I'll reference WeaponDataModule.WeaponItemUnlockKey in both the get and the set, and reword the module's comment to describe the key as a prefix followed by the ID. I won't add a second constant on the item class. The value itself stays the same, so existing saved data still resolves. A test should unlock a weapon and confirm that a fresh item reads it back as unlocked under the module's key plus its ID.